The alliance instance state code is cluttered with explicit integer casts on the instance's state, levelId and instanceId fields. Those fields are now integers, so the casts are noise. I want the code to read cleanly with no change in behaviour.

Right now the state lookup assigns `(int) inst.state` into `state`. The per-level check compares `levelId` against `(int)instance.levelId`. It also casts `instance.instanceId` and `instance.levelId` to int before passing them to `GetIslandConfigByInstanceId` and `GetLevelIndex`. These fields are probably now declared as int, given the other changes, so every cast here converts int to int. Dropping them keeps the comparisons and the index lookups exactly as they are.

I'm removing the casts rather than leaving them in. A cast that does nothing hides where the type really changed, and it would also quietly truncate a value if the field ever became wider again. I still need to confirm the field types and find any other call sites that cast these fields or depend on the old type. There is no new logic, so a test only has to show that the open, in-battle and earlier-level states resolve as before.